The unsafe helpers in Module1 are cluttered with explicit (void*) casts wherever a typed pointer goes to free, delete, memcpy_s or memmove_s, or is returned from a method declared to return void*. C# already converts any pointer type to void* implicitly, so these casts are noise that makes the pointer arithmetic harder to read. The code should read cleanly, with behaviour unchanged.

Right now the allocation and buffer helpers in this file wrap arguments and return values in redundant (void*) casts. Examples are the node allocator returning ((void*)((sbyte*)node + 8)), SafeAllocNodeData doing the same on pThis, TempBufferFreeHeap passing ((void*)*((sbyte**)pThis)) to free, the fixed-buffer release calling free(((void*)pBuff)), and the scalar deleting destructor calling delete(((void*)pThis)) and returning ((void*)pThis). C# converts any pointer type to void* implicitly, so the casts add nothing. Removing them yields the same IL. The only risk is overload resolution. If free or delete had overloads taking a typed pointer, dropping the cast could pick a different one. I need to confirm they take only void*. The matching cleanup in the other files, calling delete, memcpy_s and memmove_s with typed pointers, suggests they do.

I remove only the (void*) casts. The (sbyte*) casts stay, because they set the byte-wise arithmetic in +8 and cannot go. The int-sized stores into *((int*)node) also stay untouched. I use the same style as in the other files so the module stays consistent. No new test is needed beyond checking that the project still builds. The existing tests should still pass, since the behaviour cannot change.